The financial trend report DTO in DortaNix.Common.Dto builds its group and column keys by referring to the TrendReportFinancialColumns type. That ties the shared DTO code to a type it should not depend on, and this blocks moving or removing that type. The DTO should build its data without referring to TrendReportFinancialColumns at all. It must still produce exactly the same group and column keys it does today, such as "Number_"/"JobCount" and "Sales_"/"Grand". Report consumers look data up by these strings, so any change to them would silently break the reports.

The method that turns one summary row into report cells calls AddData, and once AddDataPercent, for every group and column pair. Each key is written as nameof(TrendReportFinancialColumns.Something). The groups are Number_, Sales_, CostTotal_, CostPickup_ and CostDelivery_. The columns are JobCount, ItemQty, Weight, Cubic, MarginPercent, GrossMargin, NetMargin, Base, AdditionalService, Levy, Tax, Net and Grand. The only job TrendReportFinancialColumns does here is to supply those identifiers as strings when the code compiles. Nothing about the type's values is used at runtime.

The problem is that this compile-time reference is still a dependency. It means the Dto namespace needs TrendReportFinancialColumns to exist and be reachable. Because nameof gives back only the simple member name, I can swap each nameof for the literal it already produces and nothing will change at runtime. I need to copy every name exactly, including the trailing underscore on each group name and the casing, for example "AdditionalService" and "MarginPercent". A slip would not fail the build. It would only put data under a key nobody reads.

The code does suggest another route: keep a set of named constants, either in a small local type or copied into this class, so the compiler still catches typos. I am choosing plain literals for now. The keys are consumed as strings anyway. A private constants type would just recreate the type I am trying to cut loose. Literals also keep each call readable at a glance. The cost is losing compile-time checking, so a test has to make up for it.

The arithmetic stays exactly as it is. That covers the netSales/netCost pair passed to AddDataPercent for MarginPercent, which the comment says are summed raw into Value and Value2 with no percentage worked out. It also covers the GrossMargin and NetMargin differences, which AddData drops when they are zero or negative. Delivery Grand remains ExTax plus Tax, and the other Grand columns keep their current sums. I am not touching any of this, and I should not let the edit drift into it.

Other code needs a look as well. The rest of this file may have other nameof(TrendReportFinancialColumns...) uses, or a using directive that only existed for this type. Any such use has to go too, or the dependency remains. Beyond this file, code that reads these keys, such as the report layout or export code, probably still refers to TrendReportFinancialColumns. Whether that code keeps the type or switches to strings is a separate decision, but its names must keep matching the literals here.

A test should feed a row with known figures through this method and check the full set of keys that come out, group by group. It should confirm that the five group names and thirteen column names appear exactly as before. It should also pin down the MarginPercent pair, with Value at 100 and Value2 at 50 for the figures the comment describes, and confirm that a non-positive margin adds nothing to GrossMargin or NetMargin. Ideally the test compares against the expected strings written out in full, so a future typo in a literal fails straight away.